The game manager no longer compiles against the reworked static class. It still compares the current platform against a `TG_Static.Platforms` enum that no longer exists. It also matches the PC store platform using a bare `PCPlatform` type, which now sits inside `TG_Static`. The other managers (main menu, platform manager, localizer, save/load) already use the consolidated enums. The expo-build thank-you panel, the store URL lookup and the QR code selection need to build and behave as before on desktop Steam and GOG builds.

Right now the expo-build path in the game manager checks `TG_Static.currentPlatform == TG_Static.Platforms.DEKSTOP` before it shows the QR code and the desktop thanks panel. The same check appears in `GetURLStorePage` and `SetQRCodeImage`, which switch on `TG_PlatformManager.Instance.pcPlatform` with `PCPlatform.STEAM` and `PCPlatform.GOG` cases. The static class now declares `Platform` (singular), with `DEKSTOP` among its values, and nests `PCPlatform` (STEAM, GOG, EPIC) inside it. The platform manager's `pcPlatform` field is already typed as `TG_Static.PCPlatform`. So these references break, and the fix is to point them at `TG_Static.Platform.DEKSTOP` and `TG_Static.PCPlatform.STEAM`/`GOG`.

I'm keeping the existing `DEKSTOP` spelling rather than correcting it. Other files already compare against it, and renaming the value would spread the change further. I could add a `using static` alias instead, but full qualification matches how the other managers were updated. The switches still have no EPIC case, so an Epic build keeps whatever those switches already do for unmatched values; I'm not changing that here. Other callers of the old names elsewhere in the project probably need the same treatment, and a full build will surface them. A test should check two things on a desktop build: that Steam and GOG each select the right store URL and QR sprite, and that the thanks panel appears only on the desktop platform.